The IL hook events for Unity.Burst.Intrinsics.Arm.Neon are spread over several source files. Each file declares Arm and Neon as plain static classes, so the files collide and the project does not build. All these events should be reachable under the single IL.Unity.Burst.Intrinsics.Arm.Neon path, as the On hooks already are.

Right now this file declares IL.Unity.Burst.Intrinsics.Arm and its nested Neon as ordinary public static classes. Several sibling files open the same namespace and the same two classes, and they are also non-partial, so the compiler treats them as duplicate type definitions. The On.Unity.Burst.Intrinsics side already declares Neon as a static partial class. That is the model to follow. Merging every event into one file would also work, but the file would be huge. The split is plainly intentional, so I keep it.

The fix is to add partial to both Arm and Neon in every file that declares them, this one included. If one declaration stays non-partial, the build still fails, so I need to check the files that are not open as well. The event bodies, target names and global:: lookups stay exactly as they are. A build is the real test. A short reflection check that IL.Unity.Burst.Intrinsics.Arm.Neon exposes events from each file would also catch a missed declaration.